The daily deal window does not refresh when the day's deals change but their number stays the same. The player goes on seeing yesterday's offers until the window is reopened. The list should always match the current deals, so players are shown what is actually on offer.

Right now Update in DailyDealWindowViewController rebuilds the rows only when rows.Count differs from bookKeepingDailyDealData.dailyDeals.Count. When the deals roll over to a new set of the same size, the count check passes and the stale rows stay up. I want to keep a copy of the deals last rendered and compare it with the current list by sequence. Comparing prefab rows to data is not possible, so a separate record of the data is needed. I keep the count check and short-circuit on it so the sequence comparison runs only when the sizes match. When a rebuild happens, the snapshot is cleared and refilled from dailyDeals before the rows are re-instantiated.

SequenceEqual needs System.Linq, so I need to confirm that using directive is present. It uses DailyDealData's default equality. If that is reference equality and the deals are changed in place rather than replaced, changes would still be missed, so that needs a look. A test should replace deals while keeping the count and expect the rows to be rebuilt. It should also run several frames with unchanged data and expect no rebuild.